The achievement pop-up class YKPushAch is hard to read. It indexes the hat and achievement arrays with bare numbers: allHatList[4] and [3], and AchievementList[22] and [7]. A reader has to look up which hat or achievement each number means. The flag that stops a second pop-up from starting while one is on screen is called inPos, and the name does not say what it guards. I want the intent to be readable at each use, with exactly the same behaviour. The same cleanup is going through the other game scripts.

Today PushAch adds the achievement to AchieventsList and returns early if inPos is set. Otherwise it calls ToPush. ToPush sets inPos to true, and the flag is cleared in the final else branch once the queue is done. So inPos really means "a push animation is in progress". I'll rename it to isPushing, which states that directly. It is a private field, assigned in Awake, ToPush and that else branch and read in PushAch, so the rename stays inside this class.

The magic numbers matter more. When recordCout reaches at least 15, allHatList[4] is set and YKMainScreen.GetLeiFen is called. At 20 it is allHatList[3] with GetKing. The method names tell me that 4 is the Leifen hat and 3 is the King hat. In ToPush, index 22 guards and marks FirstGetHat, because AchieventEnum.FirstGetHat is what gets added to the list. Index 7 does the same for GetAllHat. I'll cast the enum members instead: PlayerHatType.Leifen, PlayerHatType.King, AchieventEnum.FirstGetHat and AchieventEnum.GetAllHat. The enum is already the key for these arrays, and the cast leaves no doubt about what each line touches. I could add named constants in this class, but they would duplicate the enums and could drift from them.

The main risk is that an enum's underlying value differs from the literal it replaces. That would quietly change which hat unlocks or which achievement is marked done. Before I commit, I need to check that PlayerHatType.Leifen is 4, PlayerHatType.King is 3, AchieventEnum.FirstGetHat is 22 and AchieventEnum.GetAllHat is 7. I also need to check that neither enum has explicit values or reordering that breaks the match. PlayerHatType is probably reachable unqualified here, like AchieventEnum, through the same YKEnum using. That needs confirming, since the file also writes YKEnum.AchieventEnum in one place. Other scripts get the same treatment, such as YKMonster's AchievementList[16] and HaveMonsters[1]. Their enum values need the same check, but they don't affect this class.

There is little runtime logic to test because nothing should change. A useful check sets up a save with recordCout at 15 and at 20. It should assert that the same allHatList slots flip, and that FirstGetHat and GetAllHat are queued once each, and only while their flags are unset. A second check calls PushAch twice quickly. The second call should only enqueue while isPushing is true, and the flag should reset once the queue drains.